When the camera runs in Mono8, a FireBall save fails: the frame has no raw buffer, because its 8-bit buffer became the map, so the raw-frame save gets nothing. The Mono8 FireBall frame should still be saved, as its half-size map only.

In the FireBall branch, under the lock on image, the code always calls m_SaveImage with image.Rawbuffer and the frame's size and timestamp fields. After that it saves a half-size map taken from the processed buffer. For a Mono8 frame, Rawbuffer is null, since the 8-bit buffer is the map itself. So the raw save gets a null buffer, and it probably throws or writes nothing before the map save runs. I'll call m_SaveImage only when Rawbuffer is not null. The map save may rely on the TIFF directory that m_SaveImage probably creates. So in the null case I'll call m_TiffDirectoryCreate myself when Tiff_Directory_Exists is false.

I don't want to fake a raw buffer from the 8-bit data, because that would write a duplicate file. It still needs a look whether m_SaveImage really creates the directory. A test should run a Mono8 FireBall capture and check that a map file is written, that no raw file is written, and that nothing throws.